In the test step that sends new data to a client, the variable holding the message type is named as if it were a set method's return type. It holds the return type of the get method when a get call is given, and otherwise the parameter type of the set method. The misleading name makes the validation and error-reporting code hard to follow. It should be renamed so that it says it holds the message type. Behaviour and error messages must stay exactly as they are.

Today the code declares setReturnType and fills it in one of two ways. When a get call is given, it takes the ReturnType of getRequestMethodInfo, the get method. Otherwise it takes the first parameter type of the single set method it finds. That type is then used three ways: to look up setRequestMethodInfo by parameter type, to check that each key in values is a property of it (an empty key is always accepted), and in the ArgumentException messages. It is never the return type of a set call, and the comment above it already calls it "the message type", so the name says the wrong thing. Calling it messageType matches that comment and how it is used.

This is a pure local rename inside one method. I don't want to change the control flow, the GetMethod and GetProperty calls, or the exception text. The messages use the type's FullName, not the variable name, so their wording stays the same. No other files change alongside this. I still need to look at whether anything outside this method refers to the old name, for example in comments or docs.

Existing tests should pass unchanged. A test worth keeping checks that an unknown key still throws ArgumentException naming the message type's full name and the key, in both the get-call and set-only paths. It should also check that an empty key is still accepted.